In a dual capture, both receivers record first slices into the same buffer from parallel reads. The shared record of first-slice numbers per slice type is not protected, so concurrent calls can corrupt it or drop entries. Recording from parallel reads needs to be reliable.

Today SetAsFirstSlice looks up the HashSet<ulong> for the slice type in m_FirstSlices and creates and stores one if it is missing. Then it adds the slice number. Dictionary and HashSet are not thread-safe. When the two receivers of a dual capture call this at the same time, both can miss the lookup and each store a fresh set, and one set overwrites the other, losing its slice. Concurrent Add calls can also corrupt the internal state. I'll wrap the whole lookup, create and add sequence in a lock on m_FirstSlices. A ConcurrentDictionary would protect only the outer map and still leave the inner HashSet exposed, so a single lock is simpler and covers both.

Anything that reads m_FirstSlices probably needs the same lock. I still need to check those readers, and the m_Times dictionary next to it, which may be written from the same parallel reads. A test should call SetAsFirstSlice from many threads for one type and for several types, then assert that every slice number is present.